Several things go wrong in Foldersweb runs and no test catches them. The page-file lookup for a PDF also returns page files of other PDFs in the folder, such as "ba.pdf-1.html" when asking about "a.pdf". If the woff reset server dies and an unresponsive program takes its port, the failed restart goes unreported. Generating a site with more than one worker over a deep tree, and with content holding a second title element (such as one inside an svg), also needs checking. These should be fixed and covered by tests, because each one quietly produces a wrong site.

Today the page-file lookup in form1 decides what counts as a page file with a pattern that only asks for ".pdf-", a number and "html" at the end of the name. It never looks at which PDF is meant, so any PDF's pages match. Asked about "a.pdf", it also returns "ba.pdf-1.html", and in a folder with several PDFs every one of them collects the others' pages. The fix is to anchor the pattern on the escaped PDF file name it is given. Merely checking that the name ends with the PDF name would not be enough, because "ba.pdf" ends with "a.pdf". To test this I call GetPdfPageFiles by reflection with a DirectoryInfo, false for short names, and "a.pdf". The folder holds "a.pdf", two of its pages, a "ba.pdf" page and an "a.pdf-1.html - foldersweb.jpg" thumbnail. I expect exactly the two pages of a.pdf, sorted ordinally so the order the file system returns does not matter.

The woff reset server has a quieter problem. When the monitor finds the server process gone, it tries to restart it, but probably carries a leftover true in success from an earlier round, so a restart that never gets an answer passes as a success. Clearing success before the retry makes the failure reach the user. The hard part is reproducing this in a test. After the existing reset checks, I wait a few seconds, create a TcpListener on loopback at 53254 with ReuseAddress, and loop: pkill the python server by its command line, then try to bind. The loop retries on SocketException with short sleeps up to a bound and rethrows after that, so a port that never frees up fails the test instead of hanging it. A background task accepts every connection and closes it straight away, so the port is held but nothing answers over HTTP. The test then waits up to 30 seconds for an "Error" window and checks that it says "Failed to run sub-process". The listener is stopped in a finally block so later tests get the port back.

Other form windows from earlier tests in the same process run the same monitor, so they probably report the same failure. After the main assertion I spend five seconds answering any "Error" form still open. Answering it lets those windows start a server again, and that keeps the dialogs from leaking into the next test.

For generation, I set max_threads to 2 so that two workers walk a tree three folders deep (docs, old-notes, 2024). This is where a shared-state or ordering bug would show. I assert the full nested navigation list for docs/old-notes: the old-notes item containing the docs item, with the exact CRLF separators the generator writes. Pinning the whole string catches both a missing parent and a wrong nesting.

In the same test, the music folder's content ends in an svg that holds its own title element. Text that sits between the template's title and a later title must survive, so the page has to contain the content marker followed directly by "<p>Tracks</p>". Something probably matches title elements too greedily today and swallows the content. The exact cause still needs a look in the template code.

Other changes travel with these. The per-run polling thread should stop when its run's token source is replaced. The background run should read the text boxes through Invoke. The check for an existing PDF should use the full path, not the bare file name. These are covered elsewhere, mainly by the conversion fixture's memo.docx, whose PDF already exists and should be kept.